Asking the RapidScope plugin for interface version information with a non-zero item number gives the wrong answer. For example, item 0x70 should return 0x456D756C but does not, while item 0 works. Every version item should be readable so tools can identify the interface they are talking to.

With `Command1.ReadFpga`, the plugin ORs the `VERSION` flag (currently 0x40) with the version item number. That flag bit sits inside the range of item numbers. Item 0x70 already has bit 0x40 set, so ORing the flag changes nothing: the request cannot be told apart from the bare item, and the version read either misfires or hits the wrong item. Item 0 works only because it has no overlapping bits. Moving the flag to 0x80 keeps it clear of any item up to 0x7F, so 0x70 becomes 0xF0 and stays distinct. The other way out would be to mask or limit item numbers, but the flag itself is the bit in the wrong place.

Whatever decodes this command byte on the other side, probably the emulator or transport behind the tests, has to test for 0x80 as well; that still needs a look. The test should keep checking that item 0 returns 0x20210716, and should also check that `GetInterfaceVersion` with item 0x70 returns 0x456D756C, which would fail under the old overlapping encoding.